When the game reaches the Home state, only the gun collection window comes up. The main Home view, with the shop button and the level entry showing the current level, never appears. Home should show both. Leaving Home should close both, so the Home view does not stay on screen in the next state.

Today the Home state's enter opens the loading window, awaits m_BackHomeLogic.DoBackHome(), and awaits ShowUIAsyncAwait for GunCollectionWindow. After that it registers events and waits a frame. Exit unregisters events and closes only GunCollectionWindow. Nothing ever opens HomeView, so the shop button and the "Level.N" text never show. I'll await ShowUIAsyncAwait<HomeView>() right after the gun window and keep the instance in m_HomeView. That puts it before RegisterEvents, which fits the existing comment that listeners attach only once the window is up.

Exit has to close HomeView alongside GunCollectionWindow. Otherwise it lingers when the state switches to Gun. A test should start the game, check the state is Home, and find Button_Shop, the gun button and the level text reading "Level.1". It should also check that no loading window remains. Clicking a gun button should reach the Gun state with HomeView gone.